The journal's print and export logic no longer matches the document status set, which is now Draft, Sent and Cancelled, so the app logic fails to build. Printing a document should move a Draft document to Sent and leave documents in any other status alone, and the exported status column should still show the localized status name.

After printing, this journal code checks for DocumentStatus.New and sets DocumentStatus.Printed. The DocumentStatus aliases registered in SetEnumAliases now cover only Draft, Sent and Cancelled, so New and Printed probably no longer exist. The intent is that only first-state documents advance and a reprint never changes anything else. The closest mapping is Draft for the initial, unsent state and Sent for the printed state, which is the same move the document controller makes when it sends email. I am not bringing back the old enum members, because that would keep two vocabularies for one lifecycle.

The unqualified Settings.GetEnumAlias call is probably ambiguous now, because another Settings type is in scope. Writing Alrato.Data.Settings in full fixes it with the least disruption. The Alrato.Ff.Core.Queries using is no longer needed, so I drop it. The quotes and turnover journals, the document controller and the alias setup need the same fixes, and any other code that names the old status members still needs a check.

A test should confirm that printing a Draft document leaves it as Sent. It should also confirm that reprinting a Sent or Cancelled document keeps its status, and that the exported status cell holds the registered alias.